Hallway gunmen keep shooting after they duck back into cover to reload and wait before leaning out again, so the player takes fire from enemies who should be hidden. Enemies should fire only while actually attacking. Armed NPCs in a street fight, such as the police, must still keep firing for as long as the fight lasts.

Right now `CharacterRangeCombat` fires whenever `input.Attack == 1` and never clears that flag. Whoever sets it once has effectively latched the trigger. A hallway enemy that asks to attack while sticking out therefore keeps firing after it falls back to `RELOAD_GUN` in cover. I could make the hallway enemy reset the flag when it ducks back, but that only patches one caller and leaves the latch in place for everyone else. I'd rather treat the attack like the reload request: taken once it is read. Anyone who goes on attacking then has to ask again each frame.

That breaks callers that relied on the latch. `NPC_AI_FightController.Attack` currently returns early for armed NPCs, so it should now set `CombatControl.InputData.Attack` to 1 on every call while a target exists, and keep the punch path for unarmed NPCs. Other places that set `Attack` probably need a look too.

For the hallway test, I'll read each gunman's `CurCountAmmoInCage` every frame. Any drop between two consecutive `RELOAD_GUN` frames counts as a hidden shot, and there must be none. Requiring both frames to be `RELOAD_GUN` skips the shot on the frame it ducks back into cover, and a reload only raises the count, so it can't give a false hit. The people test should also pin that cops keep firing, so the immortal player ends up at 1 HP.